Approving a peg job that was created earlier in the same session fails when the changes are saved to the SQLite file. It only works once the data has been reloaded. Approval should work right after creation, and the approver name should persist to the file. That way users can create and approve jobs without restarting or reloading.

The update routine in the SQLite data access collects its column names from every table column that has no Expression. That list includes the rowid column, which is loaded alongside the real columns. For rows read from the file, rowid holds a value. A row added in this session never gets one, though, so it is still NULL when the job is later modified (for example, ApprovePeg setting ApprovedBy). The update then tries to write NULL into rowid, and the database refuses it. My fix is to skip rowid when collecting the update columns. It is never meant to be written. I could instead try to backfill rowid after each insert, but that means touching the insert path and every caller. Excluding it from the update list is simpler and matches its role as read-only identity. Whether it is used elsewhere, for example in the WHERE matching, still needs a look.

The test creates tables in a temporary file and adds a peg group. It creates a peg with a new PolarPegJob through CreateOrUpdatePeg and approves it with the same PegServices. Then it reloads the data and checks that ApprovedBy is "boss" for that JobID. The temporary file is deleted afterwards.